Every form that saves list and combo fields repeats its own copy of the rule that an empty first choice ("< . . . >") means no value, stored as null. The rule should live in one place, so all list fields save the same way and a future change happens once.

Today the ComboList and ComboListDepended branches here each cast the found control to ARxDropDownList and inline the same test: an ARxValue equal to "" becomes null, otherwise the ARxValue itself. The COMBO, COMBOAJAX, COMBODYNAMIC and COMBODYNAMICAJAX branches in the other form repeat it. I am putting one static helper on Common that takes the list and returns that same result. Both forms then call it. Behaviour should not change: the empty string still maps to null and any other value passes through. A doc comment on the helper names the "< . . . >" placeholder so the reason for the rule is visible.

The helper takes ARxDropDownList. The COMBODYNAMICAJAX branch passes an ARxDropDown, and I still need to confirm that type converts to ARxDropDownList, or the call will not compile. A test should check that an empty selection saves null and a real selection saves its ARxValue unchanged, for each kind of list control.